The same bank-hours formatting ("HH:mm", with a leading minus when negative and more than a day kept in hours) is written out by hand in both the import/export field code and the XML writer for bank movements. The two copies can drift apart. One shared formatting routine is wanted so every place writes balances identically.

In this import class, GetValorReflection handles field code 3 by taking the Saldo of a SaldoBancoHoras. It builds the text inline with a format string. The string has a "-" prefix when the balance is below zero. It uses the whole TotalHours of the absolute value, so a balance over 24 hours stays in hours, and then the minutes from Duration(). The XML data writer has its own private Texto method with the same logic for the horas and saldo attributes. I want both to call TimeSpanHelper.TimeSpanToString from WK.Helpers, so I need that using here and in the data file. The private Texto method then goes away.

This depends on the helper keeping the exact behaviour. It must use two-digit hours and minutes. It must keep the minus sign for negative values, including ones under one hour, where the hours part is 00. It must keep totals above 24 hours in hours. Seconds must still be dropped. A test should check zero, a negative value such as -00:30, a value like 30:15, and whole hours with 00 minutes.